When an invoice carries additional references (orders, contracts, delivery notes and similar documents), the document number, item number, job/agreement code, CUP and CIG are written into the electronic invoice XML exactly as typed. An ampersand or angle bracket in any of them produces malformed XML. A value longer than the format allows produces a file the exchange system rejects. These fields should be escaped and truncated to their permitted lengths, the same way other free-text fields already are, so that user input can no longer break or invalidate the generated invoice.

In the block that writes the reference elements for each entry of EleDatiAggiuntivi, IdDocumento, NumItem, CodiceCommessaConvenzione, CodiceCUP and CodiceCIG are each added only when the value is not blank. Their text is concatenated raw between the tags. Data is different: it comes from a DateTime formatted as yyyy-MM-dd and is skipped when it equals DateTime.MinValue, so it needs nothing. The string fields are free input, though. A document number like "DDT&3" or an item like "R&D <1>" yields XML that a parser refuses, and a long value goes straight through past the schema's limit.

The code already has XMLEscape(value, length), which the rest of the generator uses for Denominazione, Causale and the like. I'll route each of the five fields through it with the schema maxima: 20 for IdDocumento and NumItem, 100 for CodiceCommessaConvenzione, 15 for CodiceCUP and CodiceCIG. Building these elements with an XML writer would handle escaping, but it would be out of step with the string-concatenation style the whole generator uses and would not truncate. Reusing the existing helper keeps behaviour consistent with the other fields. I should check that XMLEscape truncates before escaping or otherwise counts characters rather than entities, so an escaped "&amp;" doesn't push a value over or get cut mid-entity. The existing blank checks stay as they are, so empty fields are still omitted.

The same loop exists in another generator variant that builds with a StringBuilder (Spazi, acapo). It needs the identical treatment so both outputs agree. I'll also look for other raw concatenations in the header/body writer. The Causale lines for Dichiarazioni_Intento and CausVendita also need escaping, capped at 200. PECDestinatario should not be emitted empty for a private customer without a PEC.

The tests should set NumItem and Ndocumento to values containing & and <, parse the output, and assert that the element values round-trip exactly. The parse succeeding already proves escaping. A further case should give an overlong CIG or CUP and assert that it comes out cut to 15 characters. The existing case with a real CIG and the DataDocumento dates should keep passing unchanged.